RepeatedField<T> reads its static EmptyArray and its instance array through an array-wrapping helper on the generic array base type. That helper is probably not available in the interop runtime this project now builds against. Both getters should keep handing back a live view over the native array that fits T: a struct array for value types, a string array for strings, or a reference array for wrapped objects. No elements should be copied, and a zero pointer should come back as null.

Both getters already find the native array pointer on their own. EmptyArray reads it through il2cpp_field_static_get_value. The array getter reads it straight from the object's memory at the field offset. Each then passes the pointer to Il2CppArrayBase<T>.WrapNativeGenericArrayPointer. Elsewhere a similar getter now goes through Il2CppObjectPool.Get for the abstract Il2CppArrayBase<T>, which suggests the old static helper is gone or being moved away from. I could copy that approach. But Il2CppArrayBase<T> is an abstract generic base, and I'm not sure the pool can pick the concrete view from it alone. So I'd rather make that choice explicit in a small private static helper on RepeatedField<T>, with the same name so the call sites barely change.

The helper returns null for a zero pointer. Otherwise it picks Il2CppStringArray when T is string, Il2CppStructArray<T> when T is a value type, and Il2CppReferenceArray<T> in every other case. It builds the view with Activator.CreateInstance from the pointer. I still need to confirm that each of these array types has a public constructor taking the raw pointer, and that Il2CppStringArray casts to Il2CppArrayBase<string>. Reflection runs on each access, which is acceptable for now, and the result could be cached per T later. The setters are left alone. A test should check, for an int, a string and a wrapped-object T, that the getters return the matching concrete view without copying, and that a zero pointer gives null.